Several actions in the speech rules editor can still crash the app instead of being ignored or reported. Merging a malformed XML file throws straight out of the merge handler. Clicking edit or delete for a trigger or response when nothing is selected in that list throws. Renaming a rule or trigger to text that collides with an existing entry differing only in case (for example "alpha" when "Alpha" exists) throws a constraint error. These paths should leave the data untouched. A bad merge file should show an "Error Reading XML" message, and the others should simply do nothing.

In the merge handler I clear `dsSpeechRules2`, read the chosen file into it with `ReadXml` using `InferSchema`, then call `dsMerge()` and set `didImportXML`. Nothing guards the read, so a truncated or malformed file throws out of the click handler. I'll wrap the reader creation and `ReadXml` in a try/catch, show the exception message in a box titled "Error Reading XML" with the exclamation icon, and return before `dsMerge()`. That return is what matters. The main dataset is only touched by the merge, so the user's rules stay as they were. Any partial rows left in `dsSpeechRules2` are harmless, because the next merge clears it first. Catching every exception here is deliberate: a parse error, a missing file and an I/O failure all mean the same thing to the user.

The edit and delete handlers for triggers and responses cast `SelectedItem` to `DataRowView` and index into it at once. With an empty list or no selection the cast gives null and the indexer throws. An early return on null in `btnEditResponse`, `btnDelTrigger`, `btnDelResponse` and `btnEditTrigger` matches how these handlers already bail out quietly on other invalid states. Disabling the buttons would be another fix, but the handlers still have to hold up on their own.

When a trigger or rule is renamed, the new value is assigned straight into the row's column. The tables probably carry a unique constraint that compares without regard to case, since the test expects "alpha" to collide with "Alpha". In that case the assignment throws `ConstraintException`. I'll catch only that exception around the assignment and return. The rename is skipped and the input box, `dirtyData` and the selection are left alone. I'm keeping the catch narrow because any other exception there would point to a real bug I don't want to hide. I still need to check whether the row keeps its old value after the failed assignment. The test's list assertion should show that.

The tests should cover each of these paths. Renaming a rule to "alpha" leaves the list as "{Default Rule}", "Alpha", "Trader". Clicking edit and delete trigger, and edit and delete response, with nothing selected must not throw. A trigger rename that doesn't collide should still work. Writing a truncated document to the merge file and clicking merge should make "Error Reading XML" the last message shown, and the rules list should still read "{Default Rule}", "Guard".